The Game20482 UI code carries small bits of noise that make it harder to read. There are redundant parentheses, a ToString() called on a value that is already a string, and a local bool that holds the result of a colour parse and is never read. I want this tidied so the code reads plainly and the IDE stops flagging it, with no change in how the game behaves.

Right now the score popup builds its text as ("+" + addScore).ToString(). The concatenation already produces a string, so the call does nothing. The two JSON loaders wrap Resources.Load(...).ToString() in an extra pair of parentheses before handing it to JsonReader. The colour getter parenthesises colorInfo[_index1][_index2]["color"] before calling ToString(). OnSetPanelColor stores the return of ColorUtility.TryParseHtmlString in isRight and never reads it.

Each of these can go without any change in meaning. String concatenation with an int gives the same text whether or not ToString() follows it. The parentheses do not change evaluation order. Dropping isRight keeps the TryParseHtmlString call, so color is still filled (or left at its default if parsing fails) and Panel.color and the PlayerPrefs write behave as before. I am deliberately not adding handling for a failed parse, because that would change behaviour and this is only a cleanup.

The same kind of noise sits in the Game2048 code and elsewhere in Game20482: a redundant "- 0", needless temporaries in CheckMove, and "== false" comparisons. Those get the matching treatment so both games stay consistent. No new tests are needed. It is enough to check that the project compiles and that the score popup, panel colour and JSON loading act as they did.